The composed typicon page sometimes shows text from the wrong day when the program runs on Mono. Suppose a table's filter leaves no row for the chosen date, for example no Triodion readings. On .NET the text boxes bound to that table go blank. On Mono they keep the values of the last row, and those stale values get written into the page. Text boxes over an empty filter should be empty on both runtimes, so the output is correct and the same everywhere. Separately, double-clicking the users tab page should open the user log window.

HeadForm binds many text boxes to a long list of BindingSources: Menaion, Triodion, the readings tables, Daily, Octoechos, Eothena and others. The composing routines read those boxes directly. ASSIGN_HOLYWEEK, for instance, collects TvReading1TextBox through TvReading9TextBox, skips the empty ones and writes the rest under READINGS:. That code depends on empty boxes meaning "no data". When a filter on one of these sources matches nothing, .NET's binding blanks the bound controls. Mono's binding leaves the previous row's text in place, so the composition picks up readings or texts from whatever date came before.

I'd rather not guard every reader, or check every source's Count before each LineEntry call. Instead I want one ListChanged handler shared by all the sources. When the source's Count is zero, it walks the form's control tree and clears the Text of every TextBox that has a Binding whose DataSource is that exact source. The walk has to be recursive, because the boxes sit inside tab pages and panels. The match is on the source instance, so boxes bound to other sources keep their values. When Count is above zero, the handler returns at once and the normal binding applies. Only TextBoxes are cleared; any other bound control type would still need a look. On .NET the handler is harmless, because the boxes are already blank.

Alongside this I'll wire a DoubleClick handler on TabPage8 to show USERS_LOG as a dialog. A test should set a date whose filter empties a source, such as one with no Triodion readings, right after a date that has rows. It should then assert that the bound boxes are empty and that no leftover readings appear under READINGS: in the composed text.